Two command-line problems in the project converter need fixing. Passing "qac++" (in any case) as the product yields output names containing "QAC++" instead of the "QACPP" that "QACPP" produces. A bare `--name` value is resolved against the current directory rather than placed under the output folder. Both should behave consistently.

Today the product argument is accepted as QAC, QACPP or QAC++. It is stored simply upper-cased, so "qac++" becomes "QAC++". That string then probably flows into folder and file names like tool_QAC++, when it should match the QACPP spelling. I normalise it right where it is stored by replacing "QAC++" with "QACPP". That keeps every downstream use consistent without touching each consumer. The same parsing code exists in the other converter entry points, so they need the identical fix.

For `--name`, the parser currently calls Path.GetFullPath, which anchors a bare name like "MyQa" to the working directory. I pass the raw string through instead. VSProjectConverter then hands the name to GetQAProjectName, which can place it under destPath. That setup also has to run after ideSolName is assigned.

Tests should cover "qac++" producing tool_QACPP, and `--op out --name MyQa` producing out/MyQa.prj.